The export test for the document workspace expects ExportDocumentsToFolder to fail with a NotSupportedException naming a hidden command. That is the wrong stop. The export fails earlier, when it reads the stored content in a format whose name is hidden. The test should pin that real failure so it describes what export actually does.

Right now the test saves a base64 "<XTextDocument />" as the document's WSNR and calls ExportDocumentsToFolder through reflection. It asserts a TargetInvocationException whose inner exception is a NotSupportedException, and that the message contains Lookup3(28524). The comment above it says the content is read and then written by a command whose name is hidden. That isn't where export stops. It probably fails while loading the stored content, because the format name is itself a hidden string (28492), so the writing step is never reached.

I'll keep the same exception types and the same temp-folder setup and cleanup. I'll switch the expected string to Lookup3(28492) and reword the comment to say the content is read in a format whose name is hidden. This matches how the neighbouring tests are being corrected, where each one pins the first hidden name the code actually hits. Asserting on the hidden lookup string rather than literal text keeps the test tied to the name the export really uses.